The controllers in this project carry a fair amount of dead and noisy code. Several upload actions create a Result object with IsEverythingGood set to false and never read it. Some JSON and attachment helpers assign to a local only to return it on the next line. There are redundant casts and parentheses, and a multi-line lambda where one expression would do. This clutter makes the code harder to read and sets off analyzer warnings. I want it cleaned up with no change in behaviour, and the unused Result model dropped from the models file.

The upload actions in this controller (the estimated-taxes Excel import, the real taxes per partner, and the tax payment plan) each begin by getting the session, clearing Tools.TempMenssage, and building a Result with IsEverythingGood = false. In the parts of these actions I have here, result is not read after that. Other controllers do the same three more times, each with an object initializer and a variable named result. The Result class in the models file exists only for these dead locals. So the plan is to delete every such local and then the class. I still need to search the whole project for any other use of Result before I drop the type. A stray reference would stop the build, and that would tell me at once.

The second group is the return-a-local pattern. Three JSON actions build a JsonResult in a local named Result, which also looks confusing next to the model type, and then return it. The attachment helper builds an Attachment named file and returns it. Returning the expression directly gives the same result. The same is true of ImporteString in the two receipt methods: the temporary string is assigned straight to info.ImporteString. In the Parallel.ForEach version this also removes one local per iteration, but the behaviour does not change because each lambda already had its own copy.

Third, the LINQ in the payments grid groups by IdIteracion and returns groups.OrderBy(p => p.IdIteracion).First() from a block lambda. I am collapsing that to an expression lambda without touching the logic. The ordering inside a group keyed on IdIteracion adds nothing, since every element in the group has the same key. I could simplify it to groups.First(), but OrderBy is a stable sort, so dropping it would keep the first element the same. I am still leaving it alone, because this change is meant to be cosmetic and I would rather not alter even a query shape that looks meaningless. The extra parentheses around mStream.ToArray() in the two File(...) returns go as well.

The cast in the authentication check needs more care. pc.ValidateCredentials receives ((LogIn)panelVM.LogInDTO).Password. Removing the cast only compiles if LogInDTO's declared type already exposes Password. If that property is declared as LogIn, or as a type that declares Password itself, the cast is a no-op and removing it is fine. If instead it is declared as a base type and the cast was a real downcast, the build will fail, and I will see it right away. Either way there is no silent change at runtime. The same reasoning applies to the numeric casts in the sibling controllers: (decimal) applied to values that are probably already decimal, and (long)0 in a conditional whose other branch is probably long. I need to confirm that each operand's declared type makes the cast redundant. Otherwise the integer-versus-decimal division or the type of the conditional expression could change.

Edge cases are few because no control flow moves. The 404 paths still set Response.StatusCode and call Danger before the JSON return. The using around the MemoryStream still wraps the File return, and ToArray copies the bytes before the stream is disposed. The attachment helper still rewinds its stream to Position = 0 before building the Attachment.

For tests, nothing new is needed beyond a clean build. If I wanted to pin down behaviour, I would check that the JSON actions still return a data array on both success and failure. I would also check that the receipt ImporteString text is unchanged for a negative ImporteNeto, since Math.Abs is still applied.